When a game script throws inside the engine host during a command read from standard input, the runner prints nothing. A scripted session then looks clean even when the scene code failed. Each script error should be reported on standard error next to the command that caused it, so failures in scene code are visible and can be traced.

The runner reads commands one per line, skips blanks and lines starting with "#", and runs each through Execute inside a try. The catch only prints "cannot read:" with the line, which covers commands it could not parse. Exceptions that scene scripts raise during frames are probably collected by the host in Host.Errors rather than thrown up to here, so they never reach this catch and are never printed. I want to report only the errors that belong to the current command. So I record Host.Errors.Count before Execute, and afterwards print everything past that index with Skip. That way earlier errors are not repeated.

Each report should be one line: the exception type name, its message and the first line of its stack trace, trimmed. StackTrace may be null, so I guard it with the null-conditional. The reporting goes after the try/catch, so errors still show when the command itself also fails to parse. This needs System.Linq for Skip. A test should check that a command which triggers a script exception gives exactly one "script error:" line, and that later commands do not print it again.